When a first-pay special offer purchase fails or is cancelled, the action log files the event under the Bank popup rather than the first-pay offer popup. Analytics then can't tell offer failures and closes apart from Bank ones, and Bank numbers come out inflated. These outcomes should be attributed to the first-pay offer window.

In FirstPaySpecialOfferWindow's purchase-result handling, the failure and cancel branches first call ReturnButtonListeners to restore what OnBuy removed. They then log through LogManager.Instance.Table.AddPopup with PopupWindow.Bank, status fail or close, and the "map" source. A comment even records that these are logged under Bank. That looks like a copy from the bank window. SkinChestsWindow has the same kind of slip, using MoneyBox where SkinChest belongs, so I'm correcting both together.

The fix is to pass PopupWindow.FirstPayOffer in both branches. I keep the offer id, the statuses and "map" as they are, and trim the comment so it no longer claims Bank. I'm not adding a separate logging path, since AddPopup already takes the window kind. The success branch probably still needs a look to confirm it logs under FirstPayOffer too. A test should drive failure and cancel and check that the logged popup is FirstPayOffer with fail or close, and that the button listeners come back.